When a player is boarded in the mech (and in the other vehicles), the key press that should wake the machine is sometimes ignored. This happens when no physics step runs before the next frame. Every key press while the machine is waiting should reliably activate it.

Right now Update assigns activated = Input.anyKeyDown on every frame. That means the flag holds only the current frame's state. Suppose a key goes down in one frame and no FixedUpdate runs before the next Update. The flag is then overwritten with false, and the Waiting branch of the FixedUpdate state switch never sees it. The getout, shot and fury flags in this class are already latched: Update only sets them, and FixedUpdate clears them. I want activated to follow the same pattern, so Update only sets it to true.

Once the flag is latched, it also has to be released. Otherwise a press made while the mech is active could wake it later, after it goes back to waiting. So I clear activated in the Activating case alongside the other flags, and at the top of the Idle/Moving/Aiming case.

The same pattern applies to every vehicle input class. A test should press a key in one frame and release it in the next, both before a physics step, and check that the boarded machine wakes.